The user entity no longer matches the reworked enums. It checks the lock status against `Active` and the licence type against `None`, and neither value exists any more. It also uses role and audit-finding types that have no definition. As a result the core model does not build, and the engine and parser tests cannot run.

Separately, "inactive" is hard-wired to 90 days, so sites with a different policy cannot change it. Role assignments carry no validity period, so an expired role still counts toward a user's licence.

The wanted outcome:
- The entities compile against the current enums.
- The inactivity window is configurable per user, with a shared default.
- Only currently valid role assignments count.

Today `SapUser` has three computed helpers:
- `IsInactive` is true when a last logon exists and more than 90 days have passed since it.
- `IsLocked` compares `LockStatus` with `UserLockStatus.Active`.
- `HasLicenseAssignment` compares `CurrentLicenseType` with `SapLicenseType.None`.

The enum file has been rewritten. The new tests use `UserLockStatus.Unlocked` and `SapLicenseType.Unknown`, and the old `None = 0` member is gone from the licence enum. So the two comparisons point at members that no longer exist. The class also declares `List<UserRole>` and the audit result declares `List<AuditFinding>`, and both types still need definitions here.

I'll retarget the comparisons:
- `IsLocked` becomes "not `Unlocked`", which keeps the same meaning: any non-open state counts as locked.
- `HasLicenseAssignment` becomes "not `Unknown`", since `Unknown` is now the "nothing assigned" value.

For the threshold, I'll add an `InactivityThresholdDays` property on the user, defaulting to `SapDefaults.DefaultInactivityDays`. I prefer this to a constant inside the getter. The analysis layer can set the value per run from configuration, and the user object can still answer `IsInactive` on its own without needing a service passed in. The new using for the constants namespace is needed for this.

I'll also add `SapRole` as role master data, with module and minimum licence type.

`UserRole` mirrors an AGR_USERS row with optional `ValidFrom` and `ValidTo`. Its `IsActive` treats a null bound as open. `ValidFrom` is compared with `DateTime.Now`. `ValidTo` is compared with `DateTime.Now.Date`, so a role that ends today stays active for the whole day. The optimization test does not reach this edge: one role ends a year from now and another ended yesterday, and only the first should count.

`AuditFinding` gets these fields:
- rank, category, finding text, impact and remediation;
- a `RiskBucket` severity;
- financial exposure;
- affected user count;
- an SAP note reference.

These are probably what the report and simulation code fill in, but I still need to check them against their callers.

Some edge cases to keep:
- A user with no `LastLogonDate` is never inactive.
- The threshold test is strict "greater than", so a user at exactly the threshold stays active.

Tests should pin down several things:
- A user idle 200 days is flagged under the default threshold, and a user idle 1 day is not.
- A `LockedByAdmin` user is locked.
- An `Unknown` licence means no assignment.
- An expired role is excluded from role-based licence reasoning.

I also need to check the other callers that may still use the old enum member names.